The sample program that talks to the TED-Kit 2 device is full of bare numbers: layer IDs such as 1024, 768 and 512, IO function codes 0 to 3, an open mode of 0, and the device ID 67353112. Nobody can tell what any call does without looking up these numbers, and a typo goes unnoticed. The program should refer to layers, IO functions, the open mode and the expected USB vendor/product ID by the names the API already provides. It must still send exactly the same values to the device, so its behaviour stays the same.

Right now the sample drives the whole session through `tedKit2.Run` with numeric arguments. The IO layer is 1024, the base API layer is 768 and the extended API layer is 512. On the IO layer, `data.Function` is set to 0 to get the device count, 1 for per-port info, 2 to open and 3 to close. The open mode is 0. The device scan picks the first port whose `data.ID` equals 67353112u. All of it works, but the meaning lives only in my head or in the vendor documentation.

The `API` class appears to expose names for these: a `Layer` grouping with `PHTEDKITCOMPID_IO`, `PHTEDKITCOMPID_BASEAPI` and `PHTEDKITCOMPID_EXTAPI`, a `Function` grouping with the `PHTEDKITIOFKT_*` IO codes, `PHTEDKITIOFKT_NORMAL_OPERATION` for the open mode, and `PHTEDKITUSB_VIDPID` for the device ID. I want to use those names, so the sample reads the same way as the API and matches the names in the documentation. I could add local constants at the top of this file instead, but that would create a second copy of values the library already owns, and the two could drift apart. Using the API's own identifiers avoids that.

Before I swap anything, I need to confirm each name maps to exactly the literal it replaces. `PHTEDKITCOMPID_IO` must be 1024, `BASEAPI` 768 and `EXTAPI` 512. `GET_DEVICE_NUMBER`, `GET_DEVICE_INFODETAIL`, `OPEN` and `CLOSE` must be 0, 1, 2 and 3. `NORMAL_OPERATION` must be 0, and `PHTEDKITUSB_VIDPID` must be 67353112. I'll check that in the `API` definitions instead of assuming it from the names.

Types need a look too. C# does not convert between enums and integers implicitly. If `Layer` or `Function` are real enums, `Run`'s first parameter and `IOData.Function` must already be declared with those types, or at least accept them, for this to compile without touching the API. If they are static classes of integer constants, there is no issue. The ID comparison must still compare like with like: `data.ID` against an unsigned value.

I'm limiting the scope to the IO layer setup and to the layer arguments of every `Run` call, including the extended API calls for authentication, segment and block selection, and page reads. The `baseData.Function` values 0 and 2 for firmware version and device status stay numeric for now. I'm not sure which named base API function constants exist for them, and I'd rather not guess. I'm also leaving the `TxBuf` byte contents and the clock-period arithmetic alone, since they are payload data rather than protocol identifiers. Status checks keep using `evalStatus` or the comparison against 0 exactly as they do today.

This is a pure rename, so the thing to pin down is that nothing reaching the device changes. A check that each named constant equals its old literal would catch any mismatch cheaply. Beyond that, running the sample against a connected kit should still list the devices, pick the one with the expected ID, open it, report firmware and status, read the pages, and close it, with the same output as before.